Throughout the document-view code, the drawing canvases are reset before a tool, zoom, flip, page change, save or OCR action by calling KoSetFunctionMode with the bare number 6. Nobody reading these calls can tell what mode 6 is without looking up the control's documentation. It is easy to mistype, and it is hard to find every place that relies on it. The calls should say by name that they put each canvas into its selection mode. Behaviour must stay exactly the same: each canvas ends up in the same mode as today.

Today most handlers that touch the KoDraw canvases first loop over wnds.KoWindows, or over the visible or operation window indexes, and call KoSetFunctionMode(6). In this file that happens when the document list toggles between full and side layout, before previous and next file lookups, before saving to CurFilePath of the selected window, and before OCR. The same pattern repeats across the zoom, flip, fit and recorder handlers elsewhere, sometimes right after KoCanvasZoom in both the locked and unlocked branches. The value is always 6, and nothing at the call sites says what it means.

The need is readability and consistency, not a bug fix. Function mode 6 is the canvas's selection mode, and passing a literal hides that. The comments near these calls talk about "function mode 6", which tells the reader nothing more. I want each call site to state its intent. I will use a named member, EDrawFunction.edfSelectMode, cast to int because KoSetFunctionMode takes an integer. I still need to confirm that this enum is defined with edfSelectMode equal to 6. If it is missing I add it, and if it already exists I check its value. A wrong value would silently change canvas behaviour everywhere at once.

I could add a private const int in each form, or a helper such as ResetCanvasModes() that wraps the loop. A per-file constant scatters the same definition across several files. A helper would change the structure of many handlers, including the zoom loops that set the mode on one window at a time inside a branch. That is a bigger edit than the goal needs. A shared enum keeps each call a one-for-one replacement, so the review stays mechanical and the modes stay together in one place.

I must replace every occurrence, not just most of them. A leftover literal 6 still works, but it defeats the purpose and invites drift. That covers the foreach loops over KoWindows, the per-index calls in the locked-zoom branches, and the call right after KoUseTool for the recorder. These changes span several files, so after editing I will search the whole project for KoSetFunctionMode( followed by a digit. The comments that say "function mode 6" should probably be reworded to mention the select mode as well. The other KoSetParam numeric arguments are out of scope here.

There is no new logic to test. The key fact to pin down is that (int)EDrawFunction.edfSelectMode equals 6, and a small unit assertion can hold that value fixed. Beyond that, a quick manual pass through zoom, fit, flip, previous and next, save and OCR should show the canvases behaving as they do today, with no canvas left in an editing mode.